When two phone scripts share the same close-up and both are active, clicking the phone to open it does not leave it open: the second script also reacts to that click. One click should do exactly one thing, so the close-up stays shown and both scripts still agree that the phone is open.

Today, when `PhoneInteraction` handles a click, `SyncOther` copies `isPhoneOpen` and `canOpenPhone` onto `otherPhoneInteraction`. If the sibling is active, its `Update` can run later in the same frame and hit-test the same click. Because it has just been told the phone is open, it probably takes that click as a close click, acting on the shared `phoneOpenCloseup` and undoing the open. The existing test never showed this because it kept the sibling inactive. Reordering script execution is fragile, and disabling the sibling would lose the shared state it needs.

So I'll have `SyncOther` stamp the sibling with `Time.frameCount`. In `Update`, after the `canOpenPhone` check, the sibling returns early if the current frame matches that stamp. A real click on a later frame is still handled normally. The test should make the sibling active and give it the same close-up. After clicking the phone, it should check that the sibling reports open and that `PhoneCloseup` is still shown. Clicking the lamp should still close the phone on both scripts.